The "look" listing reports scene and touch buttons as a rectangle, given as top-left corner and size. Hidden items are reported as a single point you can tap. Someone driving the game by text, or a test, has to work out a button's middle by hand before tapping it. Buttons should be listed with the same tappable centre point that pressing or holding a button actually uses.

Right now the "press"/"hold" handler computes the tap point inline as r.x + r.width / 2 and r.y + r.height / 2, then calls Touch with it. The listing for UiButton and EasyButton objects prints the raw rect through Show(Rect), as "(x,y wxh)". Hidden items are printed as "at" followed by Show(ScreenPoint(o)). So two kinds of on-screen thing use different formats, and a button's listed position is not the point a press actually targets. I'll add a small Centre(Rect) helper that returns a Vector3 with z at 0. Press/hold will use it, and so will the listing, which will print " at " plus Show(Vector3), matching the item line. That keeps a single definition of "where a button is" and stops the two from drifting apart. Reusing ScreenPoint doesn't fit here, because it works on a GameObject's world position, not on a GUI rect.

Calling Centre twice inside Touch is cheap and stays readable. Show(Rect) may now be unused in this file, but I'll leave it since other code could still call it. Tests that match on the line prefix "  scene button Name " still match, because the name is followed by a space and then "at". A test should check that the listed point is the same one a press uses.